The older device page is moving onto the newer seven-colour palette control. That palette always writes the picked colour into the main window's own palette boxes, even when the device page is hosting it. It also does not offer the current colour under the name the device page already reads. The result is that picking a colour on the device page shows nothing there and changes the main window instead. When the device page hosts the palette, the picked colour should appear in that page's swatch and its R, G and B boxes, starting from the current colour. The main window should keep working exactly as it does now.

Today UpdateColorView copies the brush's R, G and B into Array_CurrentRGB. It then writes them straight into App.main_window.ColorPalette.Text_ColorR, Text_ColorG and Text_ColorB. The comment there already notes that the main window and its palette must exist first. So the control only works as the main window's palette. The device page now builds its own UC_7ColorPalette and reads uc_color.Array_ColorValue, and that property does not exist yet. Even once it does, every pick there would overwrite the main window's boxes and leave the device page's swatch and boxes stale.

I want to keep the main-window path as the default and let a host register its own display targets. I'll add optional fields for a rectangle and three text boxes. If they are set, UpdateColorView fills the rectangle with SolidColorBrush_Current and writes the three values into those boxes. It then returns early, so the main window isn't touched. If they are null, behaviour is unchanged. A colour-changed event the host subscribes to would also work. But the device page already has Rectangle_Original and TextBox_ColorR, TextBox_ColorG and TextBox_ColorB, so handing those over is simpler. SetFeedBackUI ends by calling UpdateColorView, so the device page shows the current colour (red by default) straight away. For the name, I'll add Array_ColorValue as a read-only alias returning Array_CurrentRGB rather than renaming that field. Main-window code probably relies on the existing name. The alias hands out the live array, so readers see later picks too.

One edge case: the branch checks only TextBox_FeedBackR for null. That is fine because SetFeedBackUI sets all four together. A caller passing a null rectangle with real boxes would still fail on the Fill assignment, though. Elsewhere, the device page has to call SetFeedBackUI after creating its palette. Its Panel_GH calls are moving to the MainDevice-and-style form as well.

Tests should pin down four things. Right after SetFeedBackUI, the host's boxes read 255, 0, 0 and the rectangle holds the current brush. A later pick updates the host's boxes while the main window's boxes stay as they were. A palette with no feedback targets still updates the main window. Array_ColorValue matches Array_CurrentRGB after each pick.